When the launcher cannot complete an install, it fails silently. This happens when the version server cannot be reached, or when the server disappears between fetching the install info and downloading the version. No message appears, nothing is installed, and the launcher does not end cleanly. In that case the user should see an error box that names the cause, and once it is dismissed the launcher should exit without writing an installed version.

Two related problems need fixing as well. The proxy setting "UseDefault" behaves backwards: true should mean the system proxy, and false should mean the configured address and port. A server that answers with an empty release should not break the start of an already installed client.

The launcher tests run the real launcher against a Python stub server and a fake client made by copying /bin/sleep as FenlaVelNetcore. Today `StartServer` discards the process it starts, so no test can take the server away in the middle of a run. The tests also cover only the happy paths. `InstallGoesThroughTheProxy` sets "UseDefault": true together with an explicit "Direccion" and "Puerto", which enshrines the inverted meaning that `Global` currently applies. `InstalledVersionStartsTheClientWithTheArguments` only distinguishes a server that is up from one that is down.

On the launcher side, the install work runs in a task whose exception nobody observes. A failure while fetching install info is therefore lost, and the install window simply stays. The download callback never checks `downloadArgs.Error`, and the branch taken when `DownloadFiles` returns true is empty. I plan to attach a faulted-only continuation that shows the inner exception's message through `Global.ShowError` and then kills the process. I will also check the download error the same way and kill the process when `DownloadFiles` reports false. Killing the process fits what the surrounding code already does with `Process.GetCurrentProcess().Kill()`, so the exit stays uniform. In `Global` the "UseDefault" test gets negated, so the explicit `WebProxy` is built only when it is false. The version lookup will return "" rather than the raw answer on its non-parsing branch. The downloader should dispose its `WebClient` once the download completes.

For the tests, `StartServer` should return the server process, and the sleep-client setup becomes a small helper because two tests need it. The new theory covers two failure points. In the first case there is no server at all, so fetching install info fails. In the second case the server is up and a running client exists. A shell then waits with xdotool for a window whose name starts with "Instalaci" and kills the server by its id. The comment on the theory describes the timing: the server goes away while the running client is being ended, before the download begins. In both cases an xdotool call waits for a window named exactly "Error", focuses it and presses Return. I assert 137 from `RunLauncher`, which is probably how a killed launcher shows up, and I assert that appsettings.json was never written.

The proxy test becomes a theory over `useDefault`. When it is false, the settings carry the explicit address. When it is true, they carry no address, and I point `http_proxy` at the stub server, because under Mono that variable is the system proxy. The endpoint is an invalid host, so the install can only succeed through the proxy. I restore the previous `http_proxy` in a finally block so that other tests do not inherit it. The child process presumably inherits the variable when it starts.

The installed-version test gets three cases: a real release, no server at all, and a server serving an empty release.json written into the temporary folder. The empty case is the one the "" return protects. In all three cases the client has to start with its arguments.

One edge case worries me: the xdotool helpers block with --sync. If a window never appears, they linger rather than fail, so the launcher's exit code and the missing appsettings.json have to carry the assertion. These tests also need an X display and xdotool wherever they run.